The config operations class implements the public IConfig contract directly. IConfig now also has to expose the device's certificate management, which the operations class does not provide. The AMT instance's Config surface needs to offer users, network settings, setup and certificate management in one place, while the existing operations class keeps doing only its configuration work.

Today ConfigImpl derives from BaseImpl and also declares HLAPI.Interface.IConfig, so it alone carries the public contract. The contract now includes ICertificateManagement alongside ACL, NetworkAdmin and Setup. That object lives on the AMT instance as CertificateManagementManager, which has nothing to do with the ACL and CIM config work ConfigImpl wraps. I could add the property to ConfigImpl. I would rather keep ConfigImpl as plain operations and let a thin subclass, ConfigManager, take on IConfig and IDisposable and forward CertificateManagement to AMTInstance. That matches how the other managers are shaped.

So ConfigImpl drops the IConfig declaration. The Configuration and Logger usings look unused after that, so I remove them, but the build has to confirm it. Any code that treats a ConfigImpl as an IConfig, or builds one for IAMTInstance.Config, probably has to switch to ConfigManager. A test should check that the instance's Config is a ConfigManager and that its CertificateManagement returns the instance's manager.